When a PhysicalUnitEditor's dimension has no unit in the selected physical system, the editor's setup still passes that missing unit on. The global system-change handler already tolerates this case. The editor should keep its old unit, log a diagnostic instead of failing, and never subscribe twice to the selection-changed event.

In the setup path, the code looks up `_physicalUnitDimension.Unit[physicalSystem]` and calls `UpdatePhysicalSystem` with whatever comes back, even null. The existing comment admits this. The global handler further down checks for null, so the two paths behave differently. Probably `UpdatePhysicalSystem` then dereferences the unit, or sets a null unit. Matching the handler means guarding the call: update only when a unit exists. Otherwise I write a diagnostic through `ConceptUtilsUtils.WriteDiagnostic` naming the editor and the system, and leave the current unit alone. The Title fallback stays before the call, so it still runs either way.

This block can run more than once, so `PhysicalUnitSystems.SelectedChanged.Event += ...` can stack duplicate handlers. Removing the handler just before adding it keeps exactly one subscription.

Tests should cover two things. A dimension with no unit in the selected system must not throw and must keep its prior unit. Running setup twice must leave only one handler, so the handler fires once per selection change.